The main station screen shows wrong or broken values. Wherever the pallet scan time or time remaining is written, the label is never filled in as a clock and an error comes up instead, both at start-up and during the countdown. The expected, overage, shortage and unexpected tag counts show placeholder text instead of the numbers. Also, station indicator updates requested from outside the main screen never reach the station, even when the host connection is running. Operators need a correct countdown, real counts and working indicators to judge each pallet.

Every place that writes lblScanTimeRemainingValue does it through ToString("0:00:00"): the load routine, the switch into ScanningForTags, the refresh after the options dialog when PalletScanTimer has changed, tmrScanCountDown_Tick, and the reset back to WaitForPallet. Both My.Settings.PalletScanTimer and mPalletGroup.RemaingScanTime are probably TimeSpans. A TimeSpan custom format does not accept "0" as a specifier, and a colon has to be escaped, so that string raises a FormatException. Nothing is printed. Each of these calls is inside a Try block, so the label most likely keeps its designer text while an error gets handled, and in the countdown tick this happens on every interval. The fix is to use "h\:mm\:ss". It is the custom form that gives hours, then two-digit minutes and seconds, which is the layout the old string was trying for.

I could use the standard "c" or "g" formats instead. But those show fractional seconds whenever they are not zero and, with "c", a leading zero on the hour, and neither matches the label as it should look. One edge case matters here. With "h", only the hours component is shown and days are dropped. A scan time of a day or more would therefore display wrongly. That does not seem possible for a pallet scan timer, so I accept it. Negative remaining time would also come out without a sign. Whether RemaingScanTime can go below zero before the timer stops is worth a look.

The count labels call ToString("to_write") on the integer counts from mPalletGroup. That string has no digit placeholders, so .NET treats it as a custom numeric format made up entirely of literal characters. The labels end up showing the text itself and never the number. A plain ToString() is what these labels need. The Else branch already defaults everything to 0, so only the branch that has a group changes.

The third problem is the station indicators. Globals now has a host reference and a SetStationIndicators helper that does nothing when the reference is Nothing. Its comment says frmMain2 hands the host on when it loads, but frmMain2 never does, so any caller outside this form is silently ignored. I will assign mHostControl to the global right after mHostControl.Start(), before the existing SetStationStatus(False, False, False) reset. If Start throws, the global stays Nothing and the helper keeps quietly skipping. That is better than pointing other code at a host that failed to start. The options form is probably one of the callers, and it is worth checking that nothing reads the global before frmMain2 has loaded.

A test should format TimeSpan values such as 90 seconds and a few hours with the new string and confirm the result looks like "0:01:30". It should also confirm that the old string throws. For the counts, it should check that a pallet group with known expected, overage, shortage and unexpected counts puts those digits into the labels. Finally, it should check that once the host has started during load, calling the global indicator helper reaches SetStationStatus on that same host.